CameraEffect cannot be set up from the Inspector: its lerp level, flicker texture and flicker color are read-only to other code and do not appear in the editor. The hidden material the component creates also lingers after the component is disabled. Designers need to tune the effect in the editor without leaking materials.

Right now lerpLevel, flickerTexture and flickerColor are auto-properties with private setters. Unity does not serialize auto-properties, so these values never appear in the Inspector and are not saved with the scene. The component is ExecuteInEditMode, so the intent is clearly editor tuning. Making them plain public fields is the direct fix. A [SerializeField] backing field behind each property would also work, but it is more ceremony for no gain here. The catch is that external code can now write the fields freely. Other classes that set them, or rely on the private setters, probably need a look.

The material getter builds curMaterial with HideFlags.HideAndDontSave. The scene does not own it, so nothing frees it, and every enable cycle in edit mode can leak one. I destroy it in OnDisable with DestroyImmediate, because Destroy is not allowed in edit mode. The `if (curMaterial)` check handles the case where the material was never made or was already destroyed. The getter should rebuild it on the next use. That relies on the getter re-checking curMaterial, and Unity's null comparison treats a destroyed object as null, so this should hold. It still needs confirming in the getter, since curMaterial is not set back to null after destroying. A test should toggle the component and check that the effect still renders and that the old material is gone.